The dissolve/fade effect in the facility level doesn't work properly when the tracked mesh and skinned mesh renderers have different numbers of material slots. Depending on the counts, some slots never fade or the effect runs past the end. Every renderer should fade cleanly, whatever its slot count.

Each frame of the fade, `cutval` grows by `Time.deltaTime/2`. The code loops over `FellaMR` and `FellaSMR` and sets `_Cutoff` on every entry of `intMaterials`. Inside those loops, though, `intMaterials` is never taken from the current renderer. Whatever array it held before the loops drives both its length and its contents for every renderer. A renderer with more slots than that array misses some of them, and any material it doesn't share with that array is never touched. How `intMaterials` is first filled, and what happens after the loop, still need a look.

The fix is to take `intMaterials` from each renderer's `sharedMaterials` at the top of its loop body. I'll use `sharedMaterials` rather than `materials` because `materials` would create instances per renderer. That means the change also reaches every other renderer using the same material assets, so I need to check that this is intended. `LaserCode` has the same pattern and gets the same per-renderer read. A null slot would throw at `SetFloat`, so that is worth checking. A test should use renderers with different slot counts and confirm that every slot reaches the cutoff with no index errors.